The High-Low Bands indicator exposes its calculate and apply-to-chart steps under unclear internal names, wcccv and wcccw. This makes the code that drives indicator updates hard to read and maintain. Both steps should have descriptive names that say what they do, matching the naming the other indicators are getting.

HighLowBands has two internal methods. wcccv takes the values array, picks the input series, resets axis placement and returns middle, upper and lower bands through out parameters. wcccw clears _bandSeries and _middleLine, rebuilds them from the x values and the three bands, sets the labels and notifies dependent indicators. The names say nothing about any of this. The constructor's doc comment also points readers to "wcccv". I'll rename them GetHighLowBands and SetHighLowBandsData. That follows the Get/Set…Data pattern Keltner Channels and Stoller Average Range Channel are moving to, so the three band indicators read alike.

This is a pure rename. Signatures, parameter order and behaviour stay the same, and both methods stay internal. That means the only callers to fix are inside the assembly. The indicator update code calls wcccv, then calls wcccw with either the bands or all nulls. All three call sites need the new names, and the doc comment in the constructor must be updated too. A compile of the whole project will catch any caller I miss. The existing behaviour, including the all-null clearing path, should come out unchanged.